Touch buttons report the wrong state to the game. Holding Nitro makes it look "just pressed" on every frame instead of only the first one. After a single tap on Jump or Camera, the button reads as held forever because nothing releases it. Code that watches for presses or holds of these buttons therefore misbehaves. Each button should read as pressed for exactly one frame when it goes down. Jump and Camera should read as up again on the next frame.

Right now `UniversalInput.SetButton` writes `state` straight into both `s_ButtonsDown` and `s_Buttons`. `LateUpdate` clears the down flags, but TouchControls calls `SetButton("Nitro", NitroButton.Touched)` every frame, so a held Nitro sets the down flag again each frame and `GetButtonDown("Nitro")` stays true for the whole hold. Jump and Camera have the opposite problem. When their touch is consumed, TouchControls calls `SetButton(..., true)` once and never calls it with false, so `GetButton("Jump")` stays true after the first tap. I could track the previous state inside TouchControls. It is simpler to make `SetButton` edge-triggered: down is `state && !s_Buttons[btn]`. That fixes every caller at once. One thing to check is that `s_Buttons` already has an entry for each button name before the first call, because the indexer read would throw otherwise. With the edge logic in place, TouchControls only needs an else branch that sets Jump and Camera to false on frames when they weren't touched.

The existing one-frame test should become a probe that records, per frame, Jump down, Jump held and Nitro down, and expects each to be true on a single frame only. The current test checks only Jump down, so it never caught either problem. Nitro probably needs a live car with boost, so the test should wait for `Kickoff` and call `AddBoost` before pressing.